The mod placement traits for creatures, swarms, guns and survivors are four near-identical classes. Each repeats the same free-slot check against ModCount, the same once-only placement logic and the same handler wiring in Enable and Disable. The only real difference is which cards each one accepts as a host. A fix to the slot rule or the placement guard has to be made four times and can drift between copies. I want the shared behaviour to live in one place and each mod kind to state only which hosts it accepts, with placement behaving exactly as it does today.

Right now GCTE_Placement_ModCreatureBasic derives directly from GameCardTrait. It caches its TestCanPlaceOptIn and OnPlace delegates in the constructor so that Enable and Disable add and remove the same handlers. TestCanPlaceOptIn accepts an enemy "Creature" only when it has a ModCount int property and fewer children than that value. OnPlace returns early if the target already holds this model as a child or fails the test; otherwise it calls Model.DoMod and then target.OnModded. The swarm, gun and survivor placements copy all of this and change only the class-name and faction check.

I'm pulling the delegate caching, the slot test, the OnPlace guard and the event wiring into an abstract base that takes the trait name through its constructor. Subclasses override a protected IsHost. I considered a base that takes the class name and faction as parameters, but survivor has no faction check, so a small overridable predicate fits all four without a "no faction" special case. For the creature trait, IsHost keeps exactly its current condition: InternalClassName is "Creature" and Faction is Enemy. The ModCount lookup and the children count move to the base test unchanged. The Name stays "Creature Mod", passed to the base constructor.

Edge cases to keep: a host with no ModCount property still refuses the mod, and a card carrying several placement traits is still applied only once, because OnPlace rechecks Children.Contains(Model). Tests should cover that an enemy creature with a free slot accepts the mod. A full creature, a player creature and a creature without ModCount should all refuse it. Placing twice must not mod the host twice, and after Disable the handlers must be detached.